The troubleshoot tests build the troubleshoot page on its own, outside the app's main page, so they never exercise the page the way users reach it. The model-table update also has to be handed a troubleshoot page separately, even though the main page already owns one. Tests should start the real app, get past the licence screen and open tab 1, and the update should work through the main page.

Today TableUpdateAsync takes both a MainPage and a TroubleshootMainPage. It calls DownloadModelData on the page it is given, and its caller passes `this`. Every progress-dialog call is written `masterPage?.`, so a null main page is tolerated. That fits the tests, which build a bare TroubleshootMainPage with no main page behind it. The cost is that the update can run against a page that is not the one the main page shows, and the tests never cover the real path through the app. Since the main page holds its troubleshoot page as `tmPage`, I will drop the extra parameter and call `masterPage.tmPage.DownloadModelData`. That way there is one source of truth and no chance of passing a mismatched page. I will also remove the null-conditionals, because a main page is now required.

The catch is that a null masterPage now throws inside the try instead of being skipped. How the catch handles that, and whether any other caller still passes null, needs a look. The caller already checks `masterPage != null` after a failure, so null may still reach it. The one call site I know of must lose its third argument. In the tests, I will start the full App, set the user state and the minors-confirmation property, close the licence screen and execute "tab 1". A test should pin down that a model update started from that tab downloads each model and shows progress without failing.